The mock R-register read in the Mazak API client builds its result through a chained assignment into two variables, `mazakRRegister` and `result`, that hold the same object. This is confusing to read. It should use one clearly named variable, with no change in behaviour.

Right now the method declares `mazakRRegister`, then assigns a new `MazakRRegister` to both it and `result` in one chained expression. The loop fills values through `mazakRRegister[address]` from `mockRRegister`, and the method returns `result`. Both names point to the same instance, so the second name adds nothing. A reader has to stop and confirm that the writes in the loop really reach the returned object. I'll collapse this into a single `var mazakRRegister` and return that.

I could keep `result` and drop the other name instead, but then the indexer writes in the loop would need renaming too. Keeping `mazakRRegister` touches less. The start address, the array sizing from `EndAddress - StartAddress + 1` and the early `null` return stay as they are. Existing tests of the mock read should pass unchanged. Any test should pin down that the returned register holds the mocked values over the requested range.